The test harness can start the app and return the first page, but nothing past that. A test cannot tap a button, wait for navigation and check the page that follows. We need that to cover the welcome screen's START flow against the replacement server, ending on login.

Right now the start helper sets the idiom variable and runs MainActivity.Start on Task.Run, off xunit's synchronization context. It then returns MainActivity.CurrentPage of that app and throws the app away. A test holding only the first page has no way to see what the app navigates to later. I'll keep the started App in a static property and expose Current as the live top page, so each read reflects navigation.

A tap has to behave the way the platform runs it. Commands are often async void, so I'll execute them via Task.Run and wait on that. Otherwise xunit's context would wait for handlers that may block on a message tap. The wait only covers the synchronous part, so navigation can land later. WaitFor<T> polls Current.BindingContext every 100 ms, up to 200 tries (about 20 s). It returns the model, or null on timeout, so the test's Assert.NotNull reports the failure. The welcome test should pin this down: START gets a token and config from the server and ends on LoginEcommercePageModel.